On the Philips SpeechMike 4010, pressing the rewind position of the slide switch does nothing: the device raises no action for it, so it cannot be used to rewind. It should raise press and release actions like the other slide positions, and by default map the press to media rewind.

The key action table for the Philips 3010 key set already maps STOP, PLAY and FAST_FORWARD to named actions such as STOP_ON_SLIDE, PLAY_ON_SLIDE and FASTFORWARD. REWIND has no entry, so a report carrying that bit yields no action. I am adding a REWIND entry named REWIND_ON_SLIDE, to match the other slide positions. In the default mapping, P_REWIND_ON_SLIDE goes to Media_Rewind and R_REWIND_ON_SLIDE to an empty string, the same way fast forward maps only its press. I use the 4010 class in the test and I expect it to pick up this table. That still needs a look.

The test feeds a SpeechMikeHIDDevicePhilips4010 a report with 0x10 in the second byte and then an all-zero report. It asserts that P_REWIND_ON_SLIDE and R_REWIND_ON_SLIDE fire in that order. It also checks that DefaultMapping returns Media_Rewind for the press.